Running game frames 20 ms apart, so that script clocks advance as they would in a live game, is written twice: once as a test helper in Play and once as an inline loop in the View console's "frames" command. I want one shared routine that both the creature tests and the console use, so they cannot drift apart.

Today Play.Ticks loops count times, sleeping 20 ms and calling PlayerLoop.Frame on each pass. The comment calls each frame one tick of a ghoulie's clock. View's "frames" command repeats the same sleep-and-frame loop inline, counting down from the parsed argument. The two copies already describe themselves differently, and if one changes its timing the other silently keeps the old one. Frame stepping is not specific to play tests, so I'm moving it to Scenes as a public Frames(int count), with the more general comment about keeping the scripts' clocks in step. View calls it and returns. Play.Ticks is then deleted rather than kept as a wrapper.

That means the callers have to move too. In CreatureTests the bad-mushroom test runs 249 frames and the good-mushroom test runs 130, and both become Scenes.Frames calls with the same counts. Any other use of Play.Ticks probably needs a search and the same edit. Behaviour stays the same, with 20 ms sleeps and the same frame count, so the existing assertions should pass unchanged. The ghoulie ending one cell from home, or one cell away, is still the check that the timing holds.